At the table, two panels can appear when they should not. The money bag's panel (llMoneyBag) can show without the player tapping the money bag. The hand-count strip for the hand challenge (handcountLL) can show before the player has enrolled, and also on a table that is only being watched. The money bag panel should appear only when button_MoneyBag is tapped, and a second tap should hide it. The hand count should appear only after enrolment, once the player is seated. Panels that show unasked clutter the table and suggest progress the player does not have.

The table test already shows that watching a stake brings up the bounty count. It shows that after a dropped sfs connection the table asks for the hand challenge and offers ENROLL. After enrolling and sitting, tapping button_MoneyBag shows "0/10", and a RoundEnd push moves the counts to "1/5" and "1/10". It never checks that the two panels are absent when they should be. So the visibility of llMoneyBag and handcountLL is probably tied to data arriving, such as the promotion data or a challenge message, rather than to the tap or the enrolment.

I want the test to fix this behaviour, step by step. Right after I start watching, llMoneyBag must be absent. The first tap shows "0/10" and the llMoneyBag LinearLayout, and a second tap leaves it off the screen. When the enroll prompt arrives, handcountLL must not show. After enrolling, sitting at seat 4 and tapping the money bag, both llMoneyBag and handcountLL must be present along with "0/5".

The other test covers the watched-table path. There, the first INFO message pushed to RING#5001 shows its alert text in errorMsg but must not bring up handcountLL. That suggests the message handler is what currently makes the hand-count strip visible, and it needs a look. In that test, s becomes declared earlier and is only reassigned at the exit step. In the app code, the fix is to gate visibility on tap state and enrolment, not on incoming data.